Two problems need fixing in the game manager. First, when the player has more than one finger on the screen while the menu is open or the controller is being touched, the menu and controller handling runs again for every extra touch instead of once per frame, so menus can step or rotate several times from one gesture. Second, saved sunlight and planet rotations come back wrong after a reload.

The touch loop goes over every active touch by index i. Inside it, the menuOpened branch and the controllerTouched branch both read Input.GetTouch(0) directly, so they ignore the touch for the current iteration. With two or more fingers down, that same first-touch logic runs once per touch, and side effects such as starting the rotateMenu coroutine fire several times in one frame. Adding i == 0 to those two conditions makes each branch run only once, on the first iteration. I prefer this to rewriting the branches around the per-iteration touch, because their logic is written around touch zero. One thing to check: with the guard, iterations where i is not 0 fall through to the branches after these two. I need to make sure that is harmless when the menu is open.

In savePrefs, rotation.y is the y component of a quaternion, not an angle in degrees, so the stored value means nothing as a rotation. Saving eulerAngles.y stores the yaw in degrees. I still need to look at the loading code to confirm it rebuilds the rotation from an Euler angle. Tests should check that a multi-touch frame rotates the menu only once, and that a save followed by a load restores the same yaw.